When events are synchronized, an event whose only difference from the system's copy is the order of items in its lists shows up as divergent, even though nothing really differs. Examples are the linked vínculos in reverse order, or accumulators and calculation bases listed differently. The Divergências screen already ignores list order, so the comparison should treat such events as identical too. That way users are not asked to act on false differences.

The comparer builds a normalized copy of the event before serializing it to XML and comparing the text. It already zeroes the account ids (IdContaCredito is set to 0) and strips trailing zeros from ValorParaCalculo. List fields are serialized in whatever order they were stored, so the same set of values in a different order produces different XML. I will sort every list on the copy before serializing. For IdsAdicionais, an array, and for the simple lists Vinculos, Situacoes, TiposFolha, TiposSalario and Proporcionalizacoes, the default sort is enough.

Acumuladores and BasesCalculo hold objects, so I need a key. For an Acumulador I use Tipo plus Operacao. For a BaseCalculoEvento I use TipoBaseEvento, IdEvento, TipoValorEvento and TipoOperacao, joined by spaces and compared ordinally. A small generic helper taking a Converter keeps both calls short, and it needs System.Collections.Generic. I should check that the sorting really acts on the copy and not on the caller's event, and that IdsAdicionais is never null, since Array.Sort would throw on null. The sync test should store an event with Vinculos 1 and 5, reverse that list in the company's copy along with changing the debit account, and expect the event to be reported as identical.